The design-sheet classes in GameDesign carry members that nothing reads. Several sheet types (SheetSingle_Use, SheetCharacter_shard, SheetCharacter_Des, SheetPets, SheetStar_Booster, SheetPets_des, SheetParameter, Sheetparam) each expose a row-count property that no game code uses. One quest row type also declares a `group` field that nothing consumes. This dead surface makes the data model look more load-bearing than it is and misleads anyone editing the sheets. I want these unused members gone, and the class summary made accurate about where a row count is actually provided. The row data read from the sheets must stay as it is.

Each sheet class in GameDesign holds its rows in a `_propertyDetail` array. Many of them also define `totalData` as a read-only property returning `_propertyDetail.Length`. Because it is a getter and not a field, `totalData` is not part of the serialized data, so removing it cannot affect how sheets load from Data/GameDesign in Awake. The quest PropertyDetail is different: its `group` is a public int field, so it is a serialized member that the JSON or asset may still populate.

The reason for the change is that these members appear to have no callers. I still need to confirm that with a project-wide search for `.totalData` on each of the eight classes and for any reader of the quest `group` field. Some sheets keep `totalData` because the game does use it for them. For that reason I am not stripping the property from every class at once, and I am not moving it into a shared base class. The summary comment will say the row count exists "where the game counts them", so readers don't assume every sheet has it.

I considered keeping `totalData` everywhere for uniformity. That would leave misleading API around, and callers can always use `_propertyDetail.Length` directly. For `group`, removing the field means any value in the data file is silently ignored by the deserializer, which is fine if nothing reads it. I should still check whether the other files changed alongside this one drop the column from the data too. If some editor tool or save path writes `group`, that also needs a look.

There is little runtime behaviour to test. The main check is that the project compiles, which proves no caller of the removed members remains. A load test should confirm each affected sheet still deserializes with the same row count and field values as before. For the quest sheet it should confirm that a data file still containing `group` loads without error and that the other fields, such as `type` and `description`, keep their values.